The rating data access code still switches on the old list of MySQL server codes, while the rest of the project now uses a single, renamed set: the home local server, the school local server, the school server, the school "E" server and the Iberweb server. Because of this mismatch the rating class falls out of step with the connection settings, and probably no longer builds. Rating lookups, paging, filtering and writes must work the same way whichever of these five MySQL servers is active, just as the other entity classes already do.

Every method in this rating class switches on SQL_Connection.DBMS_ACTIVE and groups five case labels on one MySQL branch. There are seven such switches. One is a connection check that only shows a message. Two are GetAll overloads: one returns the first 10 rows of rating with no ORDER BY, and the other passes nPag and nItems straight into LIMIT as a row offset and a row count. One is the range filter, which ANDs three ranges and sorts by Descri ascending. The last three build MySqlCommand objects for the write operations. All seven name the old constants, DBMS_MYSQL_EXPRESS_LOCAL, DBMS_MYSQL_EXPRESS_REMOTO, DBMS_MYSQL_DRATEVIK_LOCAL, DBMS_MYSQL_DRATEVIK_REMOTO and DBMS_MYSQL_PESSOAL.

The server codes in SQL_Connection are now DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. The new Enums.SQLDbms is built on those five names. Other classes are moving to the same five labels, replacing their single DBMS_MYSQL or coms-based DBMS.MYSQL case. The old names in this file probably no longer exist, so it stops compiling. Even if they did exist, their values might not match what DBMS_ACTIVE now holds. If so, every method would silently skip its database work.

I could switch on Enums.SQLDbms instead, or move the question "is this a MySQL server" into one shared helper. Either would shorten each switch. However, the sibling classes are adopting the same plain five-label form right now, and keeping this file identical to them makes the change a mechanical rename that is easy to review. Case labels need compile-time constants. These values already feed enum member initializers, so they must be constants and will work as case labels. Any later refactor toward a helper should cover all the data classes together, not just this one.

There are a few edge cases to keep in mind. The five values must be distinct, because duplicate case labels are a compile error, even though the enum would accept duplicates. If DBMS_ACTIVE holds any value outside these five, the switch matches nothing, and the method does no database work. What each method then returns still needs a look, and this change does not alter it. Several branches cast the connection to MySqlConnection. That only holds if OpenConnection returns a MySqlConnection for every one of the five servers; otherwise the cast throws and the catch reports it as a database error. I need to confirm this in SQL_Connection rather than assume it.

The same relabelling is needed in every data class that still references the old names or DBMS_MYSQL, and in anything that uses the coms namespace. I also need to check any place that sets DBMS_ACTIVE, such as a settings screen or a startup default, so that it assigns one of the new codes. One sibling class still has a comment that mentions DBMS_MYSQL, which would be worth tidying there. The comments in this file already speak generally about the listed cases, so they stay accurate.

A test should set DBMS_ACTIVE to each of the five codes in turn and check that the rating methods take the MySQL branch. The plain GetAll should return at most 10 rows. The paged GetAll should show that nPag 20 and nItems 10 return rows 21 to 30. The filter should return rows ordered by Descri. A further test should set an unlisted value and confirm that no query runs.